The screen snapshot misses objects whose names carry a lowercase "panel" (e.g. "SidePanel" works, but "sidepanel" or "Tippanel" do not), and animator entries never report an idle state. Both should appear so screen-state comparisons in tests capture these differences.

Right now the snapshot loop records an object's visibility only if it has text, a button or an image, is tagged Player or has a CamShake, or if its name contains "Panel" or "Offer". The check is case-sensitive, so anything named with a lowercase "panel" is skipped entirely unless something else records it. For animators I write the state plus " running" when isRunning is true, and nothing otherwise, so an idle character looks the same as one in any other non-running condition.

I'll match on "anel" so both capitalisations hit without lowercasing the whole name; it could over-match other words containing that substring, which I accept for a debug dump. For the animator I'll add an " idle" suffix when isRunning is false and isIdle is true, running taking precedence, and trim the result so an empty state doesn't leave a leading space. I should check isIdle is a real parameter on every animator here; probably GetBool returns false when absent. A test should pin an idle animator's string and a lowercase panel's presence.